Several combo-box loaders reuse local dictionary names that have nothing to do with their contents. The category dropdown and the series finder each build their items in a variable called cbxClosedPopupCollectionList, which sounds like it belongs to some "closed popup" control. Elsewhere the category and vendor loaders use selectDirectory, and the series-group loader uses dictOnRackCount. Anyone reading this code has to work out what each dictionary holds. Each variable should have a name that says what it holds, so the loaders are easier to follow and safer to change. Behaviour must stay exactly as it is.

In this file, two methods fill combo boxes from SQL results through a local Dictionary<string, string>, and both name it cbxClosedPopupCollectionList. The first gathers category pairs into allCategorys. It keeps the first entry per key through GroupBy and ToDictionary, and binds the result to CbxSMCategory through a BindingSource. The second seeds a "--Select--" placeholder at key "0" and adds SeriesCode to "Description - SeriesCode" pairs, skipping rows where either field is blank. It then binds the result to cbxMSBSFindSeries. The shared name is misleading. No closed popup is involved, and the identical name hides that the two dictionaries hold different things. The name was probably copied from one loader to the next.

I plan to name each variable for what it holds: categoryItems for the category dropdown and seriesItems for the series finder. A more generic name like items would be shorter, but these methods sit near other combo-box loaders, and a content-specific name tells the reader right away which binding it is. The same cleanup belongs in the other loaders I am touching. In the category and vendor loaders, selectDirectory becomes categories and vendors. In the series-group loader, dictOnRackCount becomes groupDescriptionsByCode, because it maps each group code to its description. The doc comment on the category loader names selectDirectory, so it has to be updated in the same pass or it goes stale.

This is purely a rename of locals, so there are no runtime edge cases to weigh. What I must check is that I replace every use within each method: the declaration, the Add calls, the ToDictionary assignment, the BindingSource construction and the FindIndex lookup over Values. A missed use in the same scope would fail to compile rather than silently misbehave. The existing behaviours stay as they are, including the "first entry wins" dedup for categories and the blank-row filtering for series. The category list is still assigned before DataSource and Items are cleared, with SelectedIndex then set to 0. Those behaviours are worth keeping in mind but are not in scope here.

For testing, a build is the main guard. Beyond that, a light check should pin down that the category combo still shows the same distinct entries in the same order. It should also confirm that the series finder still starts on "--Select--" at index 0, followed by the "Description - SeriesCode" items, with Key as the value member and Value as the display member.